The test queries embed literal values in their SQL text, for example filtering sd_item by a hard-coded id or Products by the name 'Fig'. Those checks should bind the values as command parameters, so the tests show the parameterised style the code should use and don't depend on string-built SQL.

Right now the update check in SchemaAndTableTests reads back rows with Scalar(con, sql), and the id is written into the SQL text, as in "WHERE id = 3" and "WHERE id = 2". The shared Scalar helper in TestDatabases only sets CommandText and calls ExecuteScalar, so there is no way to pass a value in. I'm giving it an optional id argument. When id is non-null, the helper adds a parameter named @id built with CreateParameter. Existing callers that pass only sql, like the COUNT(*) query, behave as before. A null id adds no parameter, so a query that actually wants to compare against NULL can't use this path. That is fine for these tests.

I picked a single optional @id rather than a general params array because the only call sites bind an id, and keeping it small stays readable. The Products test opens its own command, so there I add a @name parameter inline. I still need to check the remaining tests and any other raw literals across the test files. These tests should still confirm that row 3 reads "three" after the update and row 2 is still "two", with the ids bound as @id.